The DataGrid cell column styles (DOW, Expiry, LastSent and others) each carry a full copy of the same painting, selection and layout code. Only the text-formatting call differs between them. Fixes and tweaks to the drawing have to be repeated in every copy. I want one copy of the drawing for each kind of value, with each column only choosing how its value is turned into text.

RepeatCell's Paint sets up a centred, no-wrap StringFormat and fills the cell black. It fills with the back brush when rowNum is in the list given to setSelectedRow. Then it parses the column value as an int and draws ScheduleGlobal.displayRepeatCellString of it. Any exception leaves the cell filled with no text. DOWCell repeats all of that and swaps in displayDOWCellString. NextSentCell, ExpiryCell and LastSentCell do the same for string values.

I'll pull the formatting call in RepeatCell out into a protected virtual displayString(int) that still calls displayRepeatCellString, so RepeatCell's output does not change. DOWCell then derives from RepeatCell and only overrides that method. NextSentCell gets a displayString(string) in the same way, for ExpiryCell and LastSentCell. I'm keeping the int and string overloads apart rather than using one object-based hook, so that the int parsing and its silent failure stay where they are. The other subclasses need to match this too. Tests should check that each column still shows its own formatter's text, and that a non-numeric DOW value still draws no text.